Two separate tests check the rescue-point info screen: one for the plain nine-value link, one for a link whose first value contains an underscore. Each launches the app and navigates to worst-case from scratch. Both cases should be covered in one test run, with the same assertions.

Right now RescuePointInfoShowsItsNineValues and RescuePointInfoWithTwelvePartsRejoinsTheFirstValue each call Launch() and Do("nav_worstcase") before triggering a navi_info link and asserting on the setRpInfo script in ActivityRpInfo. The setup is duplicated, and launching is probably the expensive step. I want one fact, named so it covers both behaviours. After the first assertion it calls Do("nav_return") to get back to the worst-case screen, then fires the underscore link and asserts that '1_A' is rejoined as the first value. The expected script strings stay as they are.

The risk is the wait predicate. The second Do waits until any ActivityRpInfo script starts with "setRpInfo(". If Scripts keeps entries from the first visit, that wait passes at once, and Assert.Contains may run before the second script arrives. I need to check how Scripts is gathered and whether nav_return resets it. If it does not, the second wait should look for the '1_A' string itself.